The curve-PO window test repaints its chart right after the window appears and again after the step button is clicked. Messages still waiting for the new window are not run first, so the assertions may read a chart that is not fully updated. The repaint should run after those messages, as in the other UI tests.

Right now the test gets the chart from the CurvaPO form and calls Grafico.Refresh() straight away. Refresh paints synchronously, but any messages queued when the window was just shown are still waiting and run only later. Probably these include layout and sizing. The same happens after Base.BtnPincr.PerformClick(). So the painted series and the marker could reflect a state that is not yet settled, and the assertions become timing-dependent. The fix is to pump the message queue with Application.DoEvents() and then call Refresh.

I don't want to put DoEvents inline at each call site. Instead I add one helper to the FiloUI test module that does both steps. I use it here and in the views test, which has the same bare Refresh on PicGrafico. The assertions themselves stay as they are. The chart must hold Passi + 1 points in "CurvaPO", with Passi greater than 1. After one step the "PuntoPO" marker's XValue must match Dt(1) − Dt(0) to 6 digits, and LblPasso must contain "Passo  1".